The helper in the API testing code that loads an embedded HTML resource for the API test ad is named as if it sets something, but it only opens and returns a manifest resource stream. The misleading name makes the ad-selection code harder to read and invites misuse. Rename it so the name describes what it actually does, with no change in behavior.

The private method SetDocStream takes a resource name and returns Assembly.GetExecutingAssembly().GetManifestResourceStream(resourceName). It sets no field or state, so the "Set" prefix is wrong. Its callers assign the returned stream to docStream in both branches of the ad-color logic. One branch reads an existing registry bool. The other decides isBlue and then writes it back with Utilities.SetRegistryString. Next to that registry setter, a method called SetDocStream reads as if it stores something. I'm going with GetDocStream because it matches what the method does and the usual .NET naming for a getter. I'm not reworking it into a property or inlining the call. It takes a parameter, and the helper keeps the four call sites short.

The method is private, so the rename only touches this class. Each of the four call sites in the two branches, covering BlueAdHtml and YellowAdHtml, needs updating, and the build will catch any I miss. Telemetry events, registry keys and the returned stream stay exactly as they are. No new test is needed beyond confirming that both ad variants still load their embedded HTML.